The play-test suites each carry their own copies of player-style helpers: a private Find<T>, menu-button lookups, opening the map from boot, pausing back to the bridge, and starting a level with recruits held home. Some tests also borrow CivilianTests.Tap. This duplication drifts and makes new tests tedious to write. The wanted outcome is one shared vocabulary of player actions that every test file can call unqualified.

Right now BridgeTests, MapTests, StrikeTeamTests and TowerTests each define their own static Find<T>. TowerTests also has Button, and MapTests has OpenMap plus an inline pause-to-bridge-to-map sequence. StrikeTeamTests and TowerTests repeat the same Program.Start, HoldCiviliansHome("Wave 1 started") and Host.Run(0.3f, 0.05f) setup, and they reach into CivilianTests.Tap. HoldCiviliansHome lives on Fresh, even though it is a player action during play rather than device setup. I want these gathered into a static Player class that files import with `using static Player;`. Then calls read as plain verbs: Find, Tap, Button, OpenScreen("button_play"), Pause, LeaveForTheMap, StartLevelWithRecruitsHome and HoldCiviliansHome.

This LevelPlay test only needs the import, and its lambda should call HoldCiviliansHome directly. Extracted helpers must keep the exact step timings they replace so behaviour doesn't shift. Examples are OpenMap's Host.Run(0.3f, 0.1f) then Host.Run(0.5f, 0.1f), and the 0.05f step in level start. The existing tests staying green is the check. The level-01 win and "Wave 2 ended" assertions here must still hold.